The edit button for a user group keeps stacking click listeners. Every frame it attaches another handler once the group's role ID is known, so a single click runs many handlers. Each button should have exactly one click handler, so an edit is triggered once per click.

Right now Update reads role_id from the UserGroupPrefab component each frame. Whenever groupID is above zero it calls onClick.AddListener again. Listeners therefore pile up at frame rate, and one click fires all of them. EditUserGroup only copes with this through the isclicked guard, which lets just the first of the stacked calls set itemID and doOption. That hides the symptom, but the button still builds an ever-growing listener list.

I'll add a bool, listenerAdded, so the listener is attached only the first time groupID is positive, and set it straight after attaching. I am not moving the registration into Start, because role_id is probably not set yet when the component starts. That is likely why the code polls in Update. The isclicked guard stays. Only its comment changes, since there is no longer a stack of calls.

One edge case: the lambda captures the groupID field rather than a copy of its value. Update keeps reassigning that field, so a later change to role_id would still reach the handler. A test should check that after several frames with a positive role_id, one click calls EditUserGroup exactly once.